When an Initiator has no existing mappings, the list of users offered for mapping includes everyone, other Initiators and the Initiator themself among them. When mappings already exist, the list leaves Initiators out. The candidate list should exclude Initiator-role users in both cases, so nobody maps an initiator to an initiator.

The user-list-for-map service splits on existingMap.Count. When the initiator already has mappings, the query filters out users in the Initiator role. The other branch joins users, user roles and roles, projects FirstName, LastName, Id and RoleName, and returns that result unfiltered. The comment above the split even describes this difference, and it is why a freshly created Initiator sees itself and other Initiators as candidates. The fix is to add the same role exclusion to the no-mappings branch: a Where on RoleName against Roles.Initiator.ToString() before ToListAsync. I could restructure both branches into one shared query, but the smallest consistent change is the filter. The comment needs rewriting to say that both branches now exclude Initiators.

The integration test should add a second Initiator with no mappings and request its candidate list. It should assert that an Authorizer user is included and that both the lone initiator and the other initiator are absent.